The status service's IsSupported check still logs its debug trace through the logger in ZalroRo.Common.Utility. Logging now lives under ZalroRo.Common.Log, so this call site needs to go through the relocated logger. The goal is for the service to build and to keep emitting the same diagnostic output.

IsSupported calls RecieveData on confirmTarget three times, sleeping 1 ms after each read. After each read it writes a debug line with ID 529, giving the target's InitialAddress.Address, DataType, the digit and the data read. The only thing that goes stale is the fully qualified logger reference, which still points at the Utility namespace. Neighbouring service tasks are also moving to the new logging vocabulary: LogLevels.INFO is becoming Information and Detail is becoming All, and they add a DeviceConnection alias to ZalroRo.DeviceControls. So I'm treating this as part of the same relocation.

I keep the full qualification rather than adding a using directive, so the call stays unambiguous and the edit stays at this one line. The message text, format arguments and ID stay exactly as they are, so existing log filters keep matching. I still need to confirm that the new Logger exposes a Debug overload taking an int ID, a format string and params. The new ServiceTests file exercises services against the simulated device. A status-service case there would at least show that this path compiles and runs.